After someone uses "void and reopen" on an order, a plain void done afterwards still acts as if it were part of a void-and-reopen. The order may get reopened or otherwise handled wrongly. A plain void should always behave as a plain void, whatever was done before.

VoidAndReopenCommand goes to VoidAndReopenOrder, which probably sets IsVoidAndReopen to true and then uses the shared void flow. VoidOrderCommand and the status-switch case for CustomerOrdersStatus.Void both call VoidAnOrder directly and never touch that flag. So once a void-and-reopen has happened, the flag can stay true. A later plain void then goes through VoidAnOrder, or whatever runs after it, with stale state and gets treated as a reopen. Where the flag is read downstream still needs a look.

The simplest fix is to set IsVoidAndReopen to false at both plain-void entry points right before calling VoidAnOrder. I would rather not reset it inside VoidAnOrder itself, because VoidAndReopenOrder probably depends on the flag surviving that call. Resetting it when the void finishes is another option, but that misses cancelled or failed voids. A test should run void-and-reopen, then a plain void through each entry point, and check that the second order is not reopened.